The experiment import code in the CalraLio importer no longer builds against the current shared Pegasus contracts and data-object libraries. It still calls the experiment-import and name-tag helpers as members of the experiment object. It uses the old lower-case audit severity name. It also pulls in namespaces that are no longer needed or no longer resolve. I want this code to compile cleanly against the libraries as they are now. Importing an experiment must behave exactly as before: the same import command, the same tag handling and the same audit events, so instrument data can still be brought in.

Right now the importer builds its ExperimentImportCommand by calling exp.ExperimentImportCommand(lstMeasurements). When exp.Tags is non-null and non-empty, it replaces tagCmd with exp.GetExperimentNameTagsUpdateCommand(). It then attaches the measurement commands from Transformer.GetMeasurementImportCommands. It writes DataAdded audit events for the experiment and for each measurement with SecurityInterfaces.AuditEventSeverity.info. Against the current libraries, those experiment helpers are probably no longer reachable as members of exp, and the severity member is now spelled Info. So the file fails to compile. Several using directives, such as Pegasus.Client.Core.Messaging, Instrument.Constants, CommonServiceLocator, DataStorage.SharedObjects and NServiceKit.Text, look unused here and are probably part of the breakage too.

The smallest fix keeps the logic and only changes how the helpers are reached. I will call SqlExperiment.ExperimentImportCommand(exp, lstMeasurements) and SqlExperiment.GetExperimentNameTagsUpdateCommand(exp), passing the experiment explicitly. I will not re-add members on the experiment type, because the shared data object should not depend on importer code. I still need to check that the SqlExperiment versions build the same command and tag command the old ones did. The tag guard stays as it is: with no tags, tagCmd keeps whatever ExperimentImportCommand set. Both audit calls switch to Info, and I will drop the unused usings. The same contract update reaches the sibling importer files: the rename of MeasurementId to Id, the new DataViewerImporter constructor that takes an IDataEngineClient, and a fresh MethodId on custom protein method data. Those files need matching edits in the same pass.

A test should import an experiment with tags and one without. It should check that tagCmd comes from the name-tag update only in the tagged case. It should also check that MeasurementCmds holds one command per measurement and that the DataAdded audit events are raised with Info severity.